The selection bar in the message list always shows the same five buttons in the same fixed order: delete, print, spam, flag, read/unread. That holds no matter what the user chose in settings for the list's action order and for which buttons appear directly. The reading bar already follows those choices, so the two bars don't match and the settings look broken for the list. The selection bar should follow the same order and the same choice of direct buttons. Actions not shown directly should stay reachable through an "Altro" (More) menu.

Right now the selection bar builds its buttons (elimina, stampa, spam, contrassegna, busta) and adds them to the `icone` flow panel unconditionally. It never reads `Impostazioni.Glordineazionilista` or `Impostazioni.Glopulsantidirettilista`. The settings exist and the reading bar honours them, but this bar ignores them.

I'll map each setting key to its existing button, with "letto" pointing to `busta`. I'll parse the direct set from the comma list and get the order through `Impostazioni.Analizzaordinefnz` with `Chiaviazionilistafnz`, as the reading bar probably does. Non-direct keys go into a `ContextMenuStrip` styled dark via `Componenti`. Each menu item needs to trigger the same handler as the button. So I'm adding a small `Premifnz` on `IconaBottone` that raises `OnClick`, rather than duplicating every lambda. The "Altro" button only appears when the menu has items. The panel flows from the right, so I add "Altro" first and then the direct buttons in reverse order. That way the first key ends up leftmost and "Altro" sits at the far right. Each direct button also gets an `AccessibleName` from `ImpostazioniAzioni.Etichettaazionefnz`.

There are edge cases to handle. An unknown key in the direct list is ignored because I filter the order, not the set. If every action is direct, no "Altro" button appears. If the order contains a key with no entry in `pulsanti`, it would throw, so I need to confirm the analyser only returns known keys. The test should set order "letto,elimina" with both direct and assert the child sequence in the panel, reading from the right. It should also check that the omitted actions land in the menu.